When a data set is pushed for refresh under a key that has no grid mappings, the form returns early. If the status bar was switched into main-process feedback mode, it stays stuck in that mode, and the pushed data set is never cleaned. Separately, grids are sometimes left out of, or wrongly added to, paint suspension during filtering. Both should behave correctly.

In the refresh path, if IsStatusBarChanged is true the Wo5StatusBarMain was put into main-process feedback earlier. The early return for a DataSetKey missing from DataSetKey2BindingSourceToDataGridMappings skips whatever reset the normal path does, so the bar keeps showing progress and RefreshSet is never passed to DataSetHelpers.CleanDS. The comment even describes this as intended, which is wrong. I'll reset the bar in that branch too, setting UseMainProcesseFeedback to false and calling Finished() only when IsStatusBarChanged is true, then clean RefreshSet before returning, and I'll correct the comment. I could restructure everything around a try/finally, but a small local fix keeps the rest of the method's flow as it is. It's probably worth checking that the normal path resets and cleans in the same order.

The second bug is in the paint-suspend setup. The check tests whether Parent.Grid is an OKGridBase but then casts and adds Mapping.Grid. If the parent is an OKGridBase and the child isn't, the cast throws. If the child is one and the parent isn't, it is skipped. The check must test Mapping.Grid. Tests should cover an unmapped key, where the status bar is reset and the set cleaned, and a non-OKGridBase child under an OKGridBase parent, which must not throw.